The delete view for document statuses reaches its main window through an unexplained detour cast via object, both when naming the form and when hiding it. The wanted outcome is direct, readable casts that behave exactly as now, matching the cleanup being done elsewhere in the workflow configuration code.

Right now the code casts shellWorkspace.MainWindow.PlatformObject first to object and then to Form, in two places. One sets the Name to "DokumentstatusDeleteView" right before it hooks SmartPartClosing. The other sets Visible to false before the documents are moved. Going through object adds nothing. If PlatformObject can be cast straight to Form, the result is the same, and a type that does not match still fails at runtime the same way. In the related command file, similar redundant casts of workItem to WorkItem are being dropped, along with the WorkItem using directive, so this follows the same pattern.

I will keep the Form cast and drop only the object hop. It is the smallest change that still reads clearly. Before I do, I need to confirm that the declared type of PlatformObject allows a direct cast to Form. It probably does, since it is typed as object or something close. The null guards on shellWorkspace and the order of events stay the same. There is nothing new to test beyond checking that it compiles and that the window still gets its name and is still hidden.